When several template elements are selected and a shared property, such as Locked, is changed in the property grid, undo does not work correctly. The edit applies to every selected element, but Ctrl+Z restores only one of them. Undo and redo should cover all the selected elements.

RecordPropertyChange works around the grid raising PropertyValueChanged after the value is already set. It reads the new value through change.ChangedItem.PropertyDescriptor from grid.SelectedObject, sets the old value back, calls PushUndo so the snapshot holds the pre-edit state, then reapplies the new value. With multiple selection the grid's row descriptor is a merged one, and SelectedObject is just one element. So only that element is rolled back before the snapshot. The others keep the new value in the undo state, and undo leaves them changed.

My fix is to walk grid.SelectedObjects and look up each object's own descriptor by name through TypeDescriptor.GetProperties. I won't rely on the merged row descriptor's SetValue, because I don't want to depend on how it dispatches. I restore OldValue on every target, push the undo, then set newValue on each. The new value is still read from the first target, which is fine because a multi-edit gives them all the same value. Single selection then falls out as the one-element case.

The test should rubber-band select the frame and مجموعة2, set Locked on both, and raise the event with false as the old value. It should check both stay locked, then press Ctrl+Z and confirm no project element is locked. The test helper that finds a grid row needs to take a property name so it can locate the Locked row.